The tile colour settings bar still uses the old tile model members: the snake_case background_color and ColorPath. It also lists its colours from the generic known-colour list, sorted by display name. The tile models and wrappers are moving to consistent PascalCase names and type-specific helpers across the dashboard editor. This bar needs to follow so it builds and offers the tile background colours.

Right now the colour settings view model reads and writes _tileModel.background_color in three places. One is the TileModel setter, which snapshots the colour into colorWrapper so ResetColor can restore it later. The other two are the getter and setter of BackgroundColor. Path forwards to _tileModel.ColorPath, and AvailableColors builds its list from XColors.GetKnowColor() ordered by DisplayName. The tile model is being renamed in the same effort, so background_color becomes BackgroundColor and ColorPath becomes Path. Sibling view models are moving the same way: selectedListDesign becomes SelectedListDesign, and wrapper lists come from static helpers such as GetAllKpiSourceSettings and GetAvailableAggregations. If I don't update this file, it won't compile.

I'll point the members at the new names. AvailableColors will come from ColorWrapper.GetAvailableTileBackgrounds(). That keeps the list specific to tile backgrounds instead of every known colour, and it matches the per-wrapper helper style the other files now use. I'll order by ToString(), because I'm not sure the display-name property survives on ColorWrapper, so I need to check that ToString yields the readable name. The snapshot in the TileModel setter must still read the new property so ResetColor keeps working. Writes still go straight to the tile. A test should pin that setting BackgroundColor and Path updates the tile, that ResetColor restores the colour captured at assignment, and that AvailableColors comes back sorted.